When an imported Excel sheet has a cell value that cannot be converted to its target column type, the import fails with an unhandled conversion exception. The user gets no useful feedback. The import should stop cleanly and tell the user which row and column hold the bad value, and what that value is, so they can fix the sheet and import it again.

ReadSheet walks each data row and converts every mapped cell into the entity property's type. Strings, empty cells and dates stored as doubles have their own branches. Everything else goes through Convert.ChangeType with the invariant culture. If a cell holds text like "abc" in a numeric column, ChangeType throws, and nothing catches it. The caller already has a msg-string pattern for reporting problems, for example the missing-sheet case, so the natural fix is to reuse it. I'll pass msg into ReadSheet by ref. I'll wrap only the ChangeType call, since the other branches don't throw in this way. On failure I'll set msg using the row number, the header text from row 1 of that column, and the cell's displayed text. I'll use the displayed text rather than the raw value because it matches what the user sees in Excel.

After a failure, ReadSheet returns the rows collected so far. The caller still adds them to result and carries on with the remaining sheets, so callers probably need checking to make sure they test msg before using the data. A later sheet could also overwrite msg. A test should feed a non-numeric string into an int column and assert on the message.